When the internet is unavailable and the user logs in against the offline database, the login code derives the password digest from the username and password twice: once to count matching rows in tblFirmaBilgileri and again to fetch the row. This repeats work for no reason and leaves two separate expressions that must always match for the count check and the row lookup to agree. I want the offline login to derive the digest once per attempt and use that same value for both queries. Messages, prompts and login behaviour should stay the same.

In the offline branch of the login handler, after the user agrees to the offline prompt when rdInternetten is checked, the code calls veriCE.getdatacell with a count query on tblFirmaBilgileri filtered by kullaniciAdi and sifre. The sifre value comes from islemler.sifreOzeti(txtKullaniciAdi.Text, txtSifre.Text). If the count is zero, it shows the failure message and returns. Otherwise it calls veriCE.getdatarow with the same WHERE clause, and calls islemler.sifreOzeti a second time with the same arguments. Then it sets firma.kullaniciAdi from txtKullaniciAdi.Text and fills firma.firmaid and the other fields from that row.

The need is simple duplication. Deriving a digest can cost something, and the two queries only agree because the same call appears twice with the same inputs. If one call changes later, for example with a different argument order or a trimmed username, the count check could pass while the row lookup returns nothing, and the code would then fail on rw["firmaid"]. I plan to compute the digest once into a local string just before the count query and reuse it in both query strings. I am not going to merge the count and the row fetch into one query. That would change how the "not found" case is detected and what getdatarow returns for zero rows, and I have not checked that behaviour. The narrower change keeps the control flow exactly as it is.

Nothing else needs to change. The username escaping with Replace stays in both queries, and the later assignments from rw stay as they are. Whether the online branch or other callers derive the digest the same way still needs a look, but that is outside this change. A test should cover three cases. Valid offline credentials still populate firma from the row. Wrong credentials still show the same failure message and return. A username containing an apostrophe still works.